When the SIMS client updates itself, the old executable, its .config file, and the old Settings.dll are renamed to versioned backups (such as "SIMSClient" plus the product version plus ".exe"). Those renames use bare file names, so the backups land in whatever the process's working directory is. That is often not the application folder, for example when the client is launched from a shortcut, a scheduler or another program. The backups should always end up next to the running executable, so the update behaves the same however the client is started.

Today the self-update path renames Application.ExecutablePath to "SIMSClient" + Application.ProductVersion + ".exe". It also renames ExecutablePath + ".config" to the matching ".exe.config", each with one retry after a three-second sleep. The settings path does the same for Settings.dll, which it builds with Path.Combine(Application.StartupPath, ...), and renames it to "Settings" + currentSettingsVersion + ".dll". The source paths are absolute, but every destination is a relative name. File.Move resolves a relative name against the current directory. So when the client starts with a different working directory, the backups either go somewhere unexpected or the move fails and drops into the catch blocks.

The fix is to anchor every destination at Application.StartupPath with Path.Combine, the same way the Settings.dll source is already built. I could call Directory.SetCurrentDirectory at startup instead. That changes process-wide state and could affect other relative paths elsewhere, so explicit paths at each call site are the narrower and clearer choice. Both the first attempt and the retry need the same destination, otherwise the retry quietly moves the file somewhere else. Any later code that looks for or cleans up these versioned backups probably also uses relative names and still needs a look. The same goes for whatever launches or checks "SIMSClient<version>.exe".

One edge case is a backup with the same versioned name that already exists in the startup folder. File.Move will then throw, just as it did for the relative target before, so the existing catch and retry handling still applies. A test should start the client with its working directory set to some other folder, run an update, and check that both the versioned exe and config backups and the versioned Settings.dll appear in the application folder and nowhere else.